In the SDE and PostGIS layer sources, static constructors reach `SafeDecrypter` through the fully qualified path `LorlaRel.NDK.SafeDecrypter`, although they already sit inside `namespace LorlaRel.NDK`. The references should resolve through the enclosing namespace like the other types do. That keeps the layer files consistent and stops them depending on the full namespace path.

In this file there are two static constructors: the nested `MetaClass` one and the `DRAROVEL_LayerSqlSdeAdo` one. Each compares a Base64 public key token with the result of `LorlaRel.NDK.SafeDecrypter.Decrypt(...)`. Other types here, such as `DRAROVEL_Cache` and `SqlGeometry`, are named without a namespace prefix, though `System.Reflection.Assembly` keeps its prefix. Since the code is already inside `namespace LorlaRel.NDK`, the short name `SafeDecrypter` should bind to the same type. The full prefix only ties these call sites to an exact namespace path. That could probably get in the way if `SafeDecrypter` is moved or the name `LorlaRel` becomes ambiguous in scope. I'll drop the prefix and leave the arguments and the surrounding comparison as they are.

`DRAROVEL_LayerSqlPgisAdoNet` uses the same pattern in its two constructors, so it gets the same edit. Other files may have it too, and a project-wide search for `LorlaRel.NDK.SafeDecrypter` still needs a look. The real test is that everything still builds and `SafeDecrypter` resolves to the same type. Behaviour of these constructors should not change at all.